The scenario tests cover earlier parts of a run but nothing about two reward paths players rely on. The first is the chest a boss leaves behind. It should pause the game, grant meta gems and scatter run coins, open after the lock is shaken enough times, then fade and unpause. The daily gem grant at dawn should also raise the persistent currency and save it. The second is apple trees. An apple should fall, stay on the ground while the player is at full health, and heal when they are hurt. I want end-to-end coverage so regressions in these flows are caught.

The scenario suite builds a run scene with `Run(...)` and returns `RunScene.Handles`. It exposes the pool, game state, persistent upgrades, player currency, time keeper, stats, player health and the apple tree. Helpers like `Scene<T>()`, `Engine.Prefab`, `Engine.Set`, `Text<T>`, `Near(h)` and the `Engine.Step*` functions let a test put objects together and drive frames. Two flows have no coverage yet: the boss `ChestDrop` with its gem and coin payout, and the apple drop from `h.AppleTree`. I am adding a test for each, with no production change.

For the chest, I need a gem prefab with a `SpriteRenderer`, `PoolableObject` and `MetaCurrencyDrop`. It goes into a `MetaCurrencyEmitter` as its `currencyPrefab`, next to a `DailyMetaCurrencyDropper` and a `RunMetaCurrencyTracker`. The chest prefab needs a child canvas holding a `CanvasGroup` and an `MMF_Player`, wired to `canvasRoot`, `canvasGroup` and `chestOpenFeedbacks`. I spawn it from the pool near the player, as a boss death would. I use `a_dayLength: 4f` so dawn arrives within a bounded number of steps.

The test should pin down several numbers. After one step the canvas is active and the game is paused. Persistent currency and the run tracker both read 120. There are 3 active `MetaCurrencyDrop`s and 12 `RunCurrencyDrop`s. The lock is the fiddly part. Two `ShakeLock` calls must not play the open feedback, and the third must play it exactly once, so I check `PlayCount` at both points. After `FadeCanvasGroupAndClose` and one second, the chest is inactive and the game is unpaused.

The coin total checks integer division. 500 split into twelve coins of 41 gives 492, not 500. That is what the code yields, and the test asserts it so a change in rounding gets noticed. The coins should be picked up within the step budget. Then, when the day counter reaches 2, the daily dropper should add 20, making both totals 140. After `PersistentUpgrades.StoreCachedFile()`, reading "currency" through `ESHelper.Load` from `SAVE_FILE_NAME` should return 140. That shows the gems go through saving, not only the in-memory value.

For apples I enable `h.Apples` and add a 0.5 `AppleHealing` modifier. I get the tree's `apple` and count `onAppleCollected` calls. I also record the last `onHealthAdded` amount. The edge case to guard is full health. The apple must become active, then still be on the ground two seconds later with nothing eaten. After `TakeDamage(50f)` it must be collected within the step budget. The heal amount must be exactly 30, which probably means a base of 20 scaled by the modifier; I'll confirm in the apple code. The apple is then inactive. Health is checked with `InRange(80, 81)`, not an exact value, since other healing during those frames could add a little.

Both tests end with `NoErrors()` like the rest of the suite. Every conditional wait uses `StepUntil` with a frame cap, so a broken flow fails the test instead of hanging it. I should also check that the 60 and 150 frame limits are enough for pickup and for dawn with a four-second day.